The query-building method for the pre-notification request list has an awkward ORDER BY branch. It starts with an empty block for the count case and then uses two further else branches to choose the sort order. It works, but it reads oddly and is easy to break when someone adds another ordering. I want this tidied so that the count query still gets no ORDER BY and the list query keeps exactly the same two orderings. The SQL text it produces must not change.

The method builds a SELECT COUNT(*) or the full column list, adds the fixed FROM/JOIN clause, a WHERE on TipoIngresoId = 'PRE' plus whatever FilterWhere returns, and then decides on ordering. Today it does that with an if on count whose body is empty, followed by an else-if for AV40Ordere == 1 that appends ordering by CveFteMT and SolicitudNotificacionStatus. A final else appends ordering by CveFteMT, TipoIngresoId, TipoIngresoPadronId and SolicitudNotificacionId. The empty first block exists only to skip ordering for the count query. That is the confusing part.

I'll invert the condition to ! count and pick between the two ORDER BY strings with a conditional expression inside that single block. I could keep the if/else chain and just move the count test outward, but with exactly two orderings a ternary says the same thing in one place. It also makes clear that count suppresses ordering. If more orderings get added later, a switch on AV40Ordere would be the better shape. For now the two-way choice is enough. The select list, joins, WHERE clause and FilterWhere arguments stay untouched.

Edge cases: any AV40Ordere value other than 1, including 0 or out-of-range values, must still fall through to the default ordering, as the old else did. The ternary keeps that. When count is true, nothing is appended whatever AV40Ordere holds. A test should build the command with count true and check there is no ORDER BY. It should then check the exact ORDER BY text with AV40Ordere set to 1 and to another value such as 2. Both strings must match character for character, leading space included. Probably nothing else needs changing, though callers that depend on this ordering are worth a quick look.